The pay-mode list that the BLL sends to the client is compressed as a list of `Model.ChargeLabelPair`. The data and the consumer expect a different model. The list should be serialized with the model that matches its contents, so the client can read pay modes correctly.

In this method the BLL builds its response from a series of `Compressor.ExeByte<T>` calls. The narration master, partner bank details and purpose codes are each serialized with their own model type. The last entry, `tablepaymode`, is serialized as `List<Model.ChargeLabelPair>`. That type parameter probably no longer matches what `tablepaymode` holds, or what the receiving side deserializes into. The fix is to serialize it as `List<Model.tblld>`.

I'm changing only the generic argument, not adding a conversion step, because the list itself should already carry pay-mode records in the right shape. Still to check: how `tablepaymode` is declared and filled upstream, that `Model.tblld` exists with the fields the client reads, and that the client deserializes this slot with the same type. A test should round-trip this response and confirm the pay-mode slot deserializes as `tblld` with the expected values. It should also confirm that the other slots keep their order and are unaffected.